The test fixture that starts stubs/PlannerServer picks a random free port and then rewrites the SiteUrl and LicenseUrl settings in the test host's config file on disk, putting them back only when the fixture is disposed. If a run is killed or the fixture fails partway, the config is left pointing at a dead server. A failed sign-in after the server is up also leaves the server process running. The tests should run the stub at the address already named by SiteUrl without touching the config file, fail clearly if that port is taken, and never leave a stray server behind.

Today the fixture opens a TcpListener on port 0, reads the port it got, stops the listener and builds Url as a loopback address on that port. It starts the server, polls Answers(port) every 200 ms until the server responds or has exited or 60000 ms have passed, and only then sets new SiteUrl and LicenseUrl values in the exe configuration, saves it and refreshes the appSettings section. Dispose stops the server and writes the old values back, guarded by whether _siteUrl was ever set. The trouble is that the real file on disk is edited. Anything that stops the process before Dispose leaves the edited values in place, so the next run starts from a config that is already wrong. There is also a gap between freeing the probe port and the server binding it, in which another process could take it.

I would rather have the test config name the stub's address directly and have the fixture read Url from ConfigurationManager.AppSettings["SiteUrl"]. Then nothing is written, so there is nothing to restore. The Configuration field, the saved old values and SetAppSetting can all go, and Dispose only has to stop and dispose the server. LicenseUrl is expected to name the same server; I should probably look at the test project's config to make sure both settings point at the stub with the paths the code expects.

The cost of a fixed port is that it can already be in use. So before starting the process I check Answers(port). If something already answers there, I throw and say that the SiteUrl port is in use, instead of signing in against whatever is listening. Keeping the random port and passing the URL some other way does not fit, because the add-in code reads SiteUrl from the settings, and that is exactly what the old rewrite was working around.

The startup error handling also needs fixing. Today Dispose runs only on the "did not start" path. If SignIn throws, the constructor fails, xUnit never disposes the fixture, and the server is orphaned. I will put both the wait loop and the sign-in, including setting TaskApi.WebSetting, inside one try, and call Dispose before rethrowing on any failure. I still need to check that Dispose copes with a server that has already exited. A test should pin down that a run leaves the SiteUrl and LicenseUrl values unchanged, and that an occupied port gives the clear error rather than a confusing sign-in failure.